The TradingView validation endpoint in StrategyValidationController no longer builds, because the Pine Script export options record has had its parameters renamed. The endpoint needs to keep producing the same script as before, with the same defaults and clamping of the request values.

The endpoint builds a PineScriptExportOptions. It passes StrategyName, InitialCash, FixedQuantity, FeeRatePercent and SlippagePercent as named arguments. The options record now calls its capital, fee and slippage parameters InitialCapital, FeeRate and Slippage, so those named arguments no longer match. The fix is to rename the arguments at the call site. The request DTO keeps its own names, InitialCash, FeeRate and Slippage, because changing those would break API clients. I am not switching to positional arguments either. Named arguments guard against silently swapping two decimal fields of the same type.

The values passed stay exactly as they are. A blank name falls back to "Dalnono TradingView Validation". Cash of zero or below becomes 10,000 and quantity of zero or below becomes 1. Negative fee and slippage are raised to zero, as the comment says. The FeeRatePercent name suggested percent units. I still need to check that the exporter reads FeeRate and Slippage in the same unit, or the script could be off by a factor. A test should post a request with a negative fee, zero cash and a blank name, then assert that the defaults and values appear in the exported script.